When the watermarking routine fails partway, for example because the watermark can't be applied or the output can't be written, the loaded main bitmap and the watermark image are never released. They should be released whether the operation succeeds or throws, so that GDI handles and file locks don't leak.

Right now the method loads the main bitmap and the watermark image, calls AddWaterMarkMem, saves bmpMain to strOutputFile in outputFormat, and only then disposes both images. The existing comment admits that disposal is skipped if watermarking or saving throws. In that case both Bitmap objects keep their unmanaged GDI+ resources until finalization. Images built from a file path may also keep the source files locked, so a retry or cleanup of those inputs could fail.

I'll wrap the AddWaterMarkMem call and the Save in a try, and put both Dispose calls in a finally. I could use nested using blocks instead, but the two images are created at different points earlier in the method. A single try/finally around the risky part keeps the change small and leaves the creation code alone. One gap remains: if the watermark Bitmap constructor itself throws, bmpMain is still not disposed, because that happens before the try. A test should make Save fail, for example with an unwritable output path. It should then check that the exception still propagates and that the input files can be deleted or reopened afterwards.